When no application is specified, inserting a library into a project should reliably find the project's top-level library manager. Today it walks every library manager and fetches each one's metadata, which is slow and brittle. The target should be found directly and the library inserted there.

Right now, when _guidApplication is Guid.Empty, the code calls GetObjectsOfType<ILibManObject> on the project. It then calls APEnvironment.ObjectMgr.GetMetaObjectStub on each result until it hits one whose ParentObjectGuid is Guid.Empty, and takes the first match. That costs one stub lookup per library manager. First throws if none of them is at root level, and the error gives no hint of what went wrong. The lookup logic is also duplicated here when an object-manager utility can already do a scoped search.

I'll call APEnvironment.ObjectMgrUtilities.GetAllObjects with the ILibManObject type and Guid.Empty as the parent, and take element [0].MetaObject.ObjectGuid. I'm assuming that the Guid.Empty argument limits the search to top-level objects, which is what the old filter did. I still need to check whether it means "root only" or "no restriction"; if it means no restriction, [0] could be a nested library manager. An empty result now throws an index error instead of InvalidOperationException. That is equally unfriendly, so probably worth a check. The application branch through GetApplicationLibMan stays as it is. A test should insert a library into a project that has a root library manager and an application-level one, and assert it lands in the root one.